Under Mono, the Materials panel's material list misbehaves whenever the panel has never been opened. The selected material reads as none, deleting the selection removes nothing, and selecting a material alone does not clear earlier selections. As a result, actions that depend on the selection quietly do nothing. Separately, pasting a copied material onto another one updates the material pictures but not the open material editors, so they keep showing stale colours. Selection should work whether or not the panel has been shown, and pasting should refresh both editors.

Right now the control reads selection through listView1.SelectedItems in three places. SelectedMaterial takes the first selected item's Tag, the select-alone method clears SelectedItems before selecting the wanted item, and delete builds its list from SelectedItems. Under Mono that collection stays empty until the ListView has a handle. The list gets no handle while its docked panel has never shown, so all three paths see nothing selected even though individual items carry Selected = true.

I don't want to force a handle by showing the panel, because the user has not opened it. I also don't want to create the handle behind the panel's back. A better fix is to derive the selection from the items themselves. I'll add a small private helper that walks listView1.Items and collects those with Selected set, then route all three callers through it. The helper returns a fresh ArrayList. That matters for select-alone, which flips Selected to false while iterating, and for delete, which removes items afterwards, because neither loop mutates the collection it is walking. The cost is a linear scan, which is fine for a material library. I should check other callers of SelectedItems in the file.

The paste handler currently calls UpdateImage and then UpdateAllViews, so the editors on simpleMaterialControl and materialLibraryControl2 keep old values. I'll call UpdateEditContents on both after the image update, and have undo's SwapMaterial do the same. The test should drive Copy and Paste through the Simple Material panel's context menu without ever showing the Materials panel. It should then undo and redo and check the pictures shown on both panels. It should find the new material as the last list item, not through SelectedItems.